Each UI and game test class carries its own copy of the code that builds menus and scene parts: a maker that puts a component on an inactive object and fills its empty serialized fields with children, the reflection that does the filling, and a player start-up. The copies have drifted apart, so the same helper name behaves differently from one class to the next, and every fix has to be made several times. The menu tests should build their parts through one shared set of helpers, used the same way by the other test classes, with every test's outcome unchanged.

The menu test class builds everything it needs with private statics. `Make<T>` creates a named GameObject, deactivates it, optionally parents it, adds the component and passes it to `Wire`. `Wire` walks the type hierarchy until it reaches `MonoBehaviour` or `object`. It skips non-public fields that lack `SerializeField` and any field marked `NonSerialized`. It gives a fresh part to each field that is null or holds a destroyed Unity object. For an empty array it calls `MakeArray`, which creates eight parts when the element is a GameObject, Transform, UIWidget subtype or UIPanel, eight default values when the element is a value type, and an empty array otherwise. `MakePart` turns UIWidget into UISprite and returns null for types other than GameObject that are not components or are abstract. `StartPlayer` creates a `UIRoot` with a Camera child, assigns it to `GameManager.root` and returns the player.

The trouble is that other test classes have their own versions of the same ideas. One has a `Make` that does no wiring, along with its own `Frames` and a `StartPlayer` that only returns the player. Another has a level entry and a `Screen` filler that puts five parts into arrays instead of eight. A reader cannot tell which `Make` a test means without scrolling to the top of its class. I want one home for this scaffolding, a static class named `Scene`, with each test calling it by a qualified name so the source is obvious.

I prefer a static helper class over a shared base test class. The test classes differ in setup, such as the localisation load and the message-queue clearing, and forcing them under one base would tie that setup together. Qualified calls also keep each test readable on its own. I keep `Wire` public because several tests call it directly on nested objects: `NSpellBookMenu.MagicTypeButton` and `SpellPaperButton` data instances, the `runeScrollPanel` of the spell book and the `scrollPanel` of the spell store. For plain classes like those, the hierarchy walk ends at `object`, so it works for data as well as components. Making `Wire` generic and returning its target costs those callers nothing, since they ignore the result.

In this file the work is mostly mechanical. I drop the five private helpers and prefix every call with `Scene.` in the settings, level menu, badge store, spell book, spell store, poet store and magic book tests. The reflection rules have to move over exactly as they are: the eight-element arrays, UIWidget becoming UISprite, and the destroyed-object check. The spell book test relies on `upgradgeButton` and `runeSymbol` being filled, and the store test relies on `spellCommentLabel`, `ok` and `cancle` being filled.

The risky part is in the other classes. Where a local `Make` did no wiring, calling `Scene.Make` now fills empty serialized fields on components like `BaseGame` and `BlackHoleHelper`. That probably does no harm, but those tests still need a look, in case a field that was expected to stay null now holds a child. The two `StartPlayer` versions also differ. The menu tests need the UIRoot and Camera to be in place, so I have to check that the shared version still builds them and that the other callers can live with it.

No new test is needed. The existing suite is the check: every test in this class and in the other converted classes should pass as before. The spell book drag-and-drop test is the one that most depends on wired part positions and the camera, so that is where a subtle difference would probably show first.